The signal display can freeze when the buffer overflows. If the capture thread reads an overflow while the user changes the scaling or configuration, the window stops responding. Separately, the "save data" context menu entry is enabled before anything has been captured. The window should stay responsive and only offer saving once data exists.

The capture loop reads the signal buffer inside lock (this). While still holding that lock, it marshals the overflow label's visibility change to the UI thread with a blocking Invoke. The UI thread also takes lock (this) in ConfigChanged, for example when the scaling changes. If both happen together, the capture thread waits for the UI thread and the UI thread waits for the lock, so the window deadlocks. I keep the read of ReadSignalBuffer under the lock, because that is what the lock protects. I move the visibility check and the Invoke just after the lock is released, since tLostElements is a local by then. Switching to BeginInvoke would also avoid the wait, but doing the Invoke outside the lock is simpler and keeps the label update in step with the read.

In the context menu builder, the save item is disabled only while _Running. I also disable it when _GraphData is null, meaning nothing has been captured yet. Tests should check that the save item starts disabled before any capture. They should also force an overflow and confirm that the display's monitor can still be taken while the label becomes visible.